The FFT view has three bugs. Adding a curve with no stored settings fails instead of using defaults for the current FFT or cycle mode. The hide/show toggle hides the only visible curve but never lets a lone hidden curve be shown again. Changing the synchronization curve does not reliably reset and redraw the data.

When curve settings are not found while adding a curve, cs stays null and is passed straight into new Curve(manager, cs, true). I create defaults from the registry before that call, choosing by manager.View.Mode: FFTCurveSettings.LoadFromRegistry with the main input mode and advanceId in FFT mode, otherwise CycleCurveSettings.LoadFromRegistry. Both get UnusedColorIndex(), hidden and a fresh Guid. The toggle check !c.Hidden || Curves.Count > 1 is inverted. It lets a visible sole curve be hidden and blocks showing a hidden one. Using c.Hidden || Curves.Count > 1 means a hidden curve can always be shown, and a visible curve can be hidden only when another curve exists.

In the synchronization block, the bare synchronizationCurveId in the comparison probably resolves to a parameter or local that shadows the field just assigned. So I compare this.synchronizationCurveId against sc1. Tests should cover adding a curve with no stored settings in both view modes, toggling a single curve in both directions, and changing the sync curve so that clearAllDataOffline gets set.